The export-order and dump code uses cryptic local names such as tName, scc, enm, sqOrderDiscoverer, potentialClone, tablesLoopedorRemove and sr. These hide what each variable holds and slow down review of already tricky ordering logic. Rename them for readability, keeping behaviour exactly the same.

In the dump routine, the loop over GetTablesInRightOrderForExport calls each item tName. Each item is a tuple whose Item1 is the table name. That name goes to PatchNamePutDelimiters to build the select and to MakeInsertsFromDataReader to build the inserts. tName reads like a plain string, yet the value is a tuple, so I am calling it table. Item1 stays as it is: the tuple type belongs to the discoverer, and changing it would reach well beyond a naming cleanup. The same applies to the other files touched by this sweep, which get names like sqlCommandCreator, tableNames, providerNames, discoverer, mappingsToPlace, tablesToWaitFor and reader.

This is a rename only. The query text, the delimiter handling and the order of tables all stay as they are. A few one-use temporaries get inlined, but that does not change evaluation order. The renamed parameter addCounter is positional at the call sites I can see. I still want to check that no caller passes it by name, since a caller using the old name would break. There is no new behaviour to test, so the existing dump and export-order tests should pass unchanged. The check that matters is that output stays byte-for-byte identical.